When a report graph has no explicit X-axis length, it is supposed to widen the X scale to fit the data range. The current NaN guard never works, so an unset or invalid xmin/xmax can still reach the scale range. Only a real, ordered data range should widen the axis.

Today, when no X_AXISLENGTH is given for the collection or the signal, the code checks `xmin != double.NaN && xmax != double.NaN` before calling `SetXScaleRange` with the min/max of the pane's current scale and xmin/xmax. In IEEE arithmetic NaN compares unequal to everything, itself included. So that condition is always true and the guard does nothing. If either bound is NaN, `Math.Min`/`Math.Max` pass NaN on to the axis range.

I am replacing the check with `xmin <= xmax`. Any comparison with NaN is false, so this one test rejects a NaN in either value. It also rejects an inverted range, which is what min/max accumulators probably hold when no points were seen. That makes it stricter than `double.IsNaN` on each value, which the old intent suggests as the alternative. A single-point range where xmin equals xmax still passes. The same broken pattern appears at both branches here and in the matching XML graph builder, so all four checks change together. Tests should cover a NaN bound, an inverted range, an equal-bounds range, and a normal range.